Saving a record lets it through with an empty group name. data[7] already holds "0" from the constructor and from a kind change, so that check passes before any group is chosen. A failed save also gives the user no feedback. Blank group names should be rejected, and failed saves should tell the user.

In the save handler, the guard before filling data[1] from Textbox_gname checks three things: that data[7] is not empty, that num_check accepts Textbox_price, and that the trimmed price is non-empty. data[7] starts as "0", so the first test is nearly always true. Nothing looks at the group name text itself, and a record can be saved with a blank or whitespace-only name. I add a Trim check on Textbox_gname.Text to the same condition, mirroring the existing price check. That seems better than resetting data[7] to "", because other code probably relies on the "0" default, and it still needs a look before I change that. I update the comment so it no longer says the test is passed before a group is picked.

The catch block currently only calls exception(ee.ToString()), which probably only logs. The user never learns the save failed, so I add a MessageBox saying it could not be saved. A test should confirm that a blank or whitespace-only group name does not save, and that a thrown error brings up the message.